The bulk-import wizard form frmImportRozp3 still lives in the old QuareNia.modulAldemex.HromadneAkce namespace. It also still refers to QuareNia and Aldemex-era names throughout: the base form, the shared tools and progress/import-export controls, the lookup textbox, the module interface, the exception type and the error handler. The rest of the client has moved to the AspeClient / Aspe naming, so this form is out of step and blocks a clean build. Please bring the form in line with the new naming so it compiles and behaves exactly as it does now.

This form is a wizard for importing a budget. It derives from Tools.AldemexBaseForm and sits in QuareNia.modulAldemex.HromadneAkce. It imports QuareNia.SdileneCtrls.Progress, QuareNia.SdileneCtrls.ImportExport and QuareNia.Tools. Its body goes through several older entry points: SdileneObjekty.ModulALDEMEXSpravce, GlobalObj.modulAldemexI, QuareNia.Tools.AldemexZpracovaniChyby, and it catches AldemexException. The file already has using directives for AspeSdilene, AspeServer.Interface and AspeClient.modulCiselniky, so it is half-migrated. Those partial imports show the target names: AspeClient for the client root, Aspe in place of Aldemex, and AspeServer for the server interfaces.

The need is consistency. The surrounding project has probably already renamed these types. If so, every remaining QuareNia or Aldemex reference here is either a compile error or points at a stale copy. One example is the PU method, which casts to AldemexServer.Interface.ISecurity even though the file imports AspeServer.Interface. The catch near the end names AldemexSdilene.AldemexException, while the top of the file uses AspeSdilene. I want this file to use only the new names.

I will do a mechanical rename and change nothing else. The namespace becomes AspeClient.modulAspe.HromadneAkce. The base class becomes Tools.AspeBaseForm. The three QuareNia usings move under AspeClient. The fully qualified designer references change too, because the designer writes them out in full: ucAutoLookUpTextBox, TypCiselnika, the ThreeDotButtonClick delegate, ucVolbyImportuv7 and ucZameny. ModulALDEMEXSpravce becomes ModulASPESpravce, modulAldemexI becomes modulAspeI, AldemexZpracovaniChyby becomes AspeZpracovaniChyby, and AldemexException becomes AspeException. I considered simplifying the fully qualified names to short ones, since the usings would now cover them. I will keep the full qualification anyway. The designer-generated InitializeComponent expects that form, and matching the existing style keeps the change reviewable.

Some things I leave alone on purpose. Resource keys such as "strALDEMEX" are string lookups, not type names. Renaming them would require matching resource files, and that is outside this change. The Convert.ToInt32 lookups against c_typy_uzlu, the g_param checks and the transaction handling keep their logic unchanged. The namespace change affects resource lookup, because the ComponentResourceManager keys off typeof(frmImportRozp3), which uses the type's full name. The .resx manifest name probably follows the project's default namespace plus folder, so I still need to confirm the embedded resource resolves under the new full type name.

Other code must match. ucVolbyImportuv7 and ucZameny must already exist in AspeClient.modulAspe.HromadneAkce, and the same goes for AspeBaseForm in AspeClient.Tools and for ModulASPESpravce on SdileneObjekty. I need to check each of these. Any callers that construct frmImportRozp3 through the old namespace also need a look. The ISecurity cast only works if ModulASPESpravce implements AspeServer.Interface.ISecurity. If it doesn't, the as returns null and the call throws a NullReferenceException, so I have to confirm that as well.

For verification, the first requirement is that the project builds cleanly with no QuareNia or Aldemex type references left in this file. After that, a smoke test should open the wizard and confirm the resources load: the icons, tooltips and help settings come from resources.GetObject and resources.GetString. The test should then run an import into a new or existing variant. It should also trigger one error path and confirm that AspeZpracovaniChyby shows the error dialog the way the old handler did.